In the JDBM inventory sync code, two places look up the mall product mappings for a `skun` and push the on-hand quantity for each mapped `ukusku`. Both loops use opaque names, `dt1` and `dr1`, which sit right beside the outer row `dr`. That makes it easy to read from, or edit, the wrong row. I'd like both spots renamed so it is obvious which data comes from the mall-ID lookup and which comes from the inventory record. Behaviour must not change.

Today both blocks work the same way. They call `UMProductBLL.Instance.GetMallIDDT(JDBMSetting.UNION_MALL_ID, dr["skun"])` and store the result in `dt1`. If it has rows, they loop over it with `dr1` and call `APIupdateInvy` with `dr1["ukusku"]`. The other arguments, `onhand`, `skun` and the `rstamp` Guid, come from the outer `dr`. The only thing that tells the two row variables apart is a trailing "1", and `ukusku` is the one field taken from the inner row. A future change could easily swap `dr` and `dr1` and go unnoticed.

I'll rename the table to `mallIds` and the loop row to `mallIdRow`, so the lookup field is plainly read from the mapping row. I'm not pulling the repeated block into a helper, even though both places are nearly identical. That would change structure and the flow around the `else` branch and the `try`, and this work is meant to stay a pure readability rename. I'm keeping the outer `dr` as it is, because it is used well beyond these blocks.

Both occurrences need the same treatment for consistency. I need to make sure each reference inside the loop body is updated and that nothing else in each block's scope still refers to `dt1` or `dr1`. If one were missed, the build would fail rather than behave differently. No test should change. A check that the same `ukusku`/`onhand` pairs reach `APIupdateInvy` before and after is enough.